The custom memo editor's repository item is still named with the old "Solrifen" product prefix, while the editor family is moving to the "Dms" naming used for the text and date editors. The repository item type should carry the Dms name, so the codebase is consistent and designers and forms refer to one coherent set of editor types. The registered editor name should not change.

The memo editor's repository item class, RepositoryItemSolrifenXtraMemoEdit, inherits RepositoryItemMemoEdit. Its shared registration method adds an EditorClassInfo that pairs the editor type SolrifenXtraMemoEdit with this repository type under the constant name SolrifenXtraMemoEditName. Assign casts the incoming item to the same class. The text and date editors are being renamed to the Dms prefix in the same way, so the memo editor has to follow. Otherwise the family is half-renamed, and the GetType reference to the editor class probably breaks once that class is renamed to DmsXtraMemoEdit.

I am renaming only types. The class becomes RepositoryItemDmsXtraMemoEdit, and the GetType and CType references follow it. The Friend constant's value, "SolrifenXtraMemoEdit", and the UserRepositoryItem attribute string stay as they are, matching what the sibling editors keep. A registered editor name is what designer-serialized forms look up, so keeping it avoids breaking existing layouts. The attribute names RegisterSolrifenXtraMemoEdit, but the method is RegisterAlphaBlendMemoEdit. That mismatch predates this change and needs a look separately. Any designer files or code that reference the old repository type name still need updating. A build check that registration resolves both types would confirm this.